When a script is compiled together with its translations, TR and TEXT receive one text per language, each followed by its own arguments for {0}, {1} and so on. Today they take the first text and treat everything after it as format arguments, so the run's language is ignored and the output comes out wrong. Each call should show the text and arguments of the run's language. Calls with an ordinary argument list should behave as before.

Today StrOp_Translated.Calc passes A[0] through C.Translate and formats it with A.Skip(1). TText.GetResult does the same with the evaluated Params. When the compiled script carries a text per language, each followed by its own arguments, that whole list reaches these calls. The first text gets used with every later text and argument as format values, so the run's language never chooses its own block. Both callers need the same slicing, so I am putting it once on TContext as LanguageArgs and calling it before Translate in each.

LanguageArgs counts the languages from Calc.Header.Languages, or 1 when Calc is null. It finds the highest {n} in A[0] to get the block size, which is 1 + (highest n + 1), or 1 when there are no placeholders. It slices only when there is more than one language and Args.Length equals languages times block size. It takes the block at the run's Language, clamped to the last block with Math.Min. Any other list is returned unchanged. One risk: an ordinary call whose length happens to equal languages times block size would be sliced too, which probably needs a look. The block size is also read from the first text alone, so every translation must use the same placeholders. Tests should cover picking the second language's block, a text with no placeholders, a single language, a list that does not match, and a language index past the end.